The private slope helper is named `cadSlope`, which looks like a typo for "calculate slope". It makes the waypoint-following code in `NetworkPlayerNav`, `BikeControl` and `RouteManager` harder to read and search. It should get a clearer name everywhere it appears. Slope behaviour must not change.

In NetworkPlayerNav, `cadSlope` is a private method that reads the current waypoint position from `m_WPItems[m_CurrentWaypointIndex]` and works out the next index. It has a special case for when the current index is the last one. It is called in two places: after `gamePlayer.currentWaypointIndex` is updated, and after the transform looks at the current waypoint. The name reads like a typo for "calculate slope". BikeControl and RouteManager have their own copies with the same name, and RouteManager also has a `#region CadSlope` label. I'll rename all of them to `calSlope` so the three classes stay consistent and searching for the helper finds every copy.

This is a pure rename. The method bodies and call order stay the same. Every caller goes through a plain method call, so I only need to update each declaration and its call sites. I'll still grep for any `cadSlope` string used by reflection, SendMessage or Invoke, because those would break without a compile error. There is no new behaviour to test. A successful compile plus a quick run along the waypoints, including the wrap from the last waypoint, is enough.